Several UI scripts carry misspelled identifiers, such as a local named `scrpit` and a private method `ShowtTouchTargetEffect` in the shoot-target view. These typos make the code harder to read and search. They should be corrected consistently, with no change in behaviour.

In `UiShootTarget`, the `BuidBind` factory gets or adds the component and stores it in a local called `scrpit`. The private method that plays the touch-target animation is called `ShowtTouchTargetEffect`, and it is called from the raycast branch when `collider.AnimalAi.IsLevelTarget` is true. The names are simply typos. The same `scrpit` pattern shows up in `UiRoomModelShow`, and there are similar slips elsewhere: `_tipsLoding`, `_txtDropMoeny`, `REFRESH_GODDS_MONEY_COST`. So I'll treat this as one cleanup sweep across those UI files.

The local and the method are private to this class. Renaming the method means updating its single call site together with its definition. `BuidBind` is also misspelled, but it is public and probably has callers in other files, so I'll leave it alone unless I check those first. None of the renames touch serialized fields or `Find` path strings, so scene bindings are unaffected. There is no behaviour to test. The check is that the project compiles and the touch effect still plays on level targets.